The star-map tap handler projects the nearest system's position to screen space and measures the tap distance twice: once in the "cannot jump there" branch and again for the normal hit test. Compute it once and reuse it, with tap behaviour unchanged.

Right now, after `GetNearestSystem` returns, the handler asks `gameController.Game.CanSetJumpTarget` about that system. If the answer is no, it calls `camera.WorldToScreenPoint` inline and compares the tap distance against `hitArea` to decide whether to call `ClearTarget`. If the answer is yes, it computes the same `screenPosition` and `distance` again for the hit test further down. The projection and distance are identical in both paths, so the duplication only adds noise and a second place to get wrong.

I'm hoisting `screenPosition` and `distance` above the `CanSetJumpTarget` check and using `distance >= hitArea` in the rejected branch. `nearestSystem.Value` is already dereferenced by the existing check, so computing earlier adds no new null exposure; whether it is guarded beforehand still needs a look. Behaviour must stay identical. Tests should confirm four cases: a tap within `hitArea` of a non-targetable system keeps the current target; one at or beyond it clears it; the targetable path still sets or clears as before; and the threshold comparison stays `>=`.